The quotation sub-pages (BeiJingASubPage, ChinaIndexSubPage) use their own names for the shared SDK input actions: mouse-over, no input, key pressed, and a lowercase double click. The shared enum does not have those names, so their code does not build. The pages need these names to mean the same inputs as today.

The input enum already collects several callers' names for the same few inputs as aliases. DoubleClick maps to d_click, LeftClick and Single map to click, and ShortcutKeys maps to SHORTCUT_BUTTON, which maps to click in turn. The quotation sub-pages call these inputs SHOW_QUOTEABOUT, DO_NOTHING, KeyDown and double_click, and none of those names exist. I will add them the same way: as aliases of hover, none, SHORTCUT_BUTTON and d_click, not as new values. That keeps every existing comparison or switch on the underlying value working for the new callers without any change.

There are two catches. ToString on an aliased value can return any of its names, so nothing should depend on that text. A switch that lists two aliases of one value will not compile. The icon enum also needs names for the CME tips. A test should check that each new name equals the value it stands for.